The XMS samples' destination-building code does not fit the XMS library we now build against. It stores the results of creating a queue or a topic in queue- and topic-specific variables, and this version of the library probably does not offer those types as the return of those calls. The samples need to build and run again for all three connection types (WPM, RTT, WMQ), with the same queue/topic choice by prefix and the same delivery-mode handling, so users can try them against this library.

The destination method switches on the connection type. For WPM it creates a queue when the destination starts with "queue://" and a topic otherwise. For WMQ it creates a topic when the destination starts with "topic://" and a queue otherwise. For RTT it always creates a topic. Each result is held in a local typed as IQueue or ITopic. Where a delivery mode applies, the code casts that local to IDestination, calls SetIntProperty with XMSC.DELIVERY_MODE and the option's ValueAsNumber, and returns the local. The mismatch is those typed locals. This library's CreateQueue and CreateTopic probably hand back IDestination, so the assignments do not compile.

The smallest fix is to declare each local as IDestination. Everything after the assignment only needs IDestination, and the method's return is probably IDestination too, which InitContext.destination also uses. I could instead cast the created object down to IQueue or ITopic, but that only moves the failure to runtime. Adding those interfaces to the library is out of scope for a samples fix. The existing casts to IDestination become redundant but do no harm, so I leave them alone. RTT still sets no delivery mode, and the prefix tests stay exactly as they are.

Other samples that hold destinations as IQueue or ITopic probably need the same treatment, and that needs a look. Tests should run the samples from bin/ with a queue destination and a "topic://" destination on WMQ and check that they connect without a type error. They should also confirm that the RTT and WPM runs end with the factory's XMSException printed by the sample, and not a crash.